The Phidget track interface no longer fits the shared race code. Its config type is looked up in the wrong place, and its lap, heartbeat, call-button, detach and re-attach events are not guaranteed to use the codes the race reads. Phidget users should get the same race behaviour as every other interface.

The Phidget protocol aliases PhidgetConfig to Config.PhidgetConfig. The config types now live in the RaceCoordinator namespace, so the alias has to point there. The body probably refers to names such as DATA, PING, CALLBUTTON, DETACHED, ATTACHED, HEARTBEAT_S, ATTACHED_MSG_DELAY and L.COMM_PROTOCOL. The race now reads a single set of DataType codes, and each protocol keeps its own names for them. So I will define those names in this class as the DataType values: LAP, HEARTBEAT, CALL, COM_LOST and COM_REGAINED. That leaves every use in the event handlers untouched, which is less risky than rewriting each call site. I map ATTACHED to COM_REGAINED rather than COM_FOUND, because it reports a board coming back, not one being found for the first time.

I will set the heartbeat period to 0.5 s and the reporting delay for a returning board to 2.0 s. The log level is 5, kept in a small nested class L so that L.COMM_PROTOCOL resolves. Whether any other Phidget files still use the old alias needs a look. A test should check that the lap, heartbeat, call, detach and attach events the protocol posts carry exactly the matching DataType values.